The slider sprite turns around at the last slide but never turns forward again at the first slide, so looped back-and-forth playback breaks after one pass. Building each slide also leaves a stray object behind every time. Playback should bounce cleanly between both ends without leaking objects.

The stepping code already flips `dir` to -1 once `slideNum` reaches `slideCount`. Nothing flips it back to 1 at the low end. When `loop` is set, playback goes on past slide 1 in the wrong direction. When it is not set, `isPlay` stops at slide 1, but `dir` stays negative for the next start. I mirror the existing check: when `slideNum<=1` and `dir<0`, set `dir = 1`. I put it after the `isPlay` check so the non-loop stop stays as it is. The line also fixes the direction for a later restart. Even with a single slide, the turn at the low end runs after the one at the top, so `dir` ends up forward.

In `getSlide`, `go` is used as the source for `Instantiate`, and the copy is parented under this transform. `go` itself is never removed. I destroy it before returning `newObj`. I still need to check that `go` is always a temporary scene object and never a loaded asset or prefab, since destroying an asset would fail. A test should run a looped ping-pong across several passes and count scene objects after repeated slide changes.